The Apple-specific parts (Arcade splash, portrait auto-rotation, device naming, the CloudKit queue and its debug panel) are only tested by building lone components by hand and setting private fields through reflection. A normal scripted run cannot see them. I want a scripted run to be able to set the screen size and to report these parts through `show`, so tests can drive them like a player would. The support-email flow also needs fuller coverage: attaching the player log, landing back on settings after sending, and remembering the name and email for the next report.

Today the Apple tests bypass the game. `AppleGlobalsNamesTheDeviceAndGameCenterOnlyPartsHideThemselves`, `TheArcadeSplashPicksTheSpriteNearestTheScreensAspect` and `PortraitIsAllowedOnABigEnoughScreenOrAnIPadOnly` create bare GameObjects, two of them through a `Part<T>` helper. The splash and portrait tests set `Screen.width`/`Screen.height` directly. For the splash, they reach the private nested `AspectRatioSprite` type and the private `aspectRatioSprites`, `image` and `aspectRatioFitter` fields through `BindingFlags.NonPublic`. The AppleDebug and CloudKit tests assemble a fake panel in `DebugPanel()` and step the engine by hand with `Engine.Step(Program.FrameTime)`. These tests only prove that the components work when wired exactly as the test wires them. They say nothing about whether the real scenes show the right splash, refuse portrait, or put the device name on the load menu.

What is missing is a way for the scripted player to set up the screen and observe these things. I want a settable screen size on `Program`, used with `Application.platform` and `SystemInfo.deviceModel`, that the engine picks up before `Program.Start`. I also want `show` to describe the state: the screen dimensions, whether portrait is allowed, the arcade splash and its chosen sprite aspect, and the debug panel's log. With 2532x1170, iPhone12,1 and IPhonePlayer, I expect a line like "screen 2532x1170, portrait not allowed, arcade splash (hidden) sprite 19.5:9". After playing, escaping and opening the load menu, I expect "| iPhone 11" to appear. That folds three narrow tests into one run through the real menus. The `finally` block has to restore 1600x900, LinuxPlayer and "PC", because the other tests rely on those defaults.

For the cloud queue, I'd rather start from `Run.ToMenu()` and use the real CloudKit objects than construct them. Time then passes through `wait` commands instead of a counted loop of frame steps. The ordering I care about stays the same: only the write has finished after the first short wait. After that come the read, the delete, and finally the empty-queue callback. I'm extending the read callback's recorded text to include the local value as well as the cloud value, so the test asserts both. The debug panel should show per-queue log lines such as "jsonWriteQueue Save a" followed by "jsonWriteQueue SaveCallback a True", and "deleteQueue Delete a" followed by "deleteQueue Callback a". The queue code probably needs to log through the panel in that format, and `show` needs to print the panel text. That part still needs a look.

The support flow needs some behaviour pinned down too. While the email form is open, the settings tabs should be hidden, so `FindActive("tab_graphics")` returns null. Clicking `support_attachLog` and confirming with `OKButton` should add a "playerlog" file to the form that contains log output tagged "[Log] ". After the success dialog, the player should land back on settings with `tab_graphics` visible, not on the general page with `general_openSaveFolder`.

I'm also dropping the direct `PlayerPrefs.GetString("userName")` check in favour of observable behaviour. The test reopens the form, changes only the email, sends again, and checks that the last request carries "Ada" as userName and the new email as userEmail. This shows the name is remembered, however it is stored.

Once the reflection helpers (`Set`, `Part<T>`, `DebugPanel`) are gone, the `System.Reflection` import is unused and can go. The remaining risk is timing. The long waits for the splash and menus (20s, 10s) have to cover scene transitions, and the cloud assertions depend on one item being processed per step of the queue.